The update check always contacts the fixed GitHub version URL. That can't be changed, so every test scene that loads the plugin makes a real network call. I want an optional ini setting that points the update check at another server, with GitHub kept as the default.

Right now CheckForUpdates downloads VersionUrl, a private constant in UpdateChecker. It trims the result and parses it as a Version to compare against VersionInfo.PluginVersion. Nothing can override the address. The test Scene loads the whole plugin, so it probably ends up hitting the public repository. I'd rather it asked something local that fails quickly, like a closed port on 127.0.0.1.

I'll add UpdateVersionUrl to PluginConfig and read it from an [Update] section, key VersionUrl. It's optional and won't be written to the default file, so ordinary users never see it. To use the constant as both the field initialiser and the ReadString fallback, it has to become internal. The checker then reads the config value instead of the constant. An unreachable URL should go down the same error path a network failure takes today, which I still need to confirm. Scene should prepend the local override to every ini it writes, so it has to default to an empty string, not null. A test should pin that a missing key leaves the default URL in place.